The DAX editor's table-event handler no longer lines up with the renamed execution events in the DAXTableEvents enumeration. The completed and error cases need to match the new names so the project builds again and query errors still reach the status bar.

The handler in PowerDAXEditor switches on DAXTableEvents. On completion it deliberately does nothing, leaving the status bar for the later onDisplaying, onDisplayed or onFinished events. On error it casts MyData to ErrorInfo.ApplicationError and reports the message if it is not empty. The enumeration is probably being reworked so that the completion and error members are named ExecutionCompleted and ExecutionError, which leaves the old onCompleted and onError references here broken. I only rename the two cases and keep their bodies as they are; onExecuting and onFinished keep their names. A parallel cleanup renames ParameterType to Type in PowerPanels.

Other handlers of DAXTableEvents, and every place that raises these events, probably need the same rename, so I still have to search the project for them. A test should confirm that an error event with a non-empty message still shows up in the status bar, and that completion leaves the status bar unchanged.